Registering a username that contains quotes, backslashes or similar characters sends a malformed request body, so registration fails. Loading the player's played social levels also fails, because entries don't deserialize and the list ends up empty. Both should work reliably.

The username registration request builds its JSON body by string concatenation and wraps `username` in literal quote characters with no escaping. A name containing a quote or backslash therefore produces invalid JSON. I'll let `Json.Serialize(username)` produce the value, quotes and escapes included, instead of hand-rolling an escape routine. That helper is probably already used elsewhere in the project. The body is then encoded as ASCII, so I need to check that the serializer escapes non-ASCII characters. If it doesn't, names like that would still be mangled. A test should register names with quotes, backslashes and accented letters, and confirm the body parses.

In the levels-played loop, `JsonUtility.FromJson<SocialLevelData>` can't construct `SocialLevelData` if that type derives from `ScriptableObject`. JsonUtility only allows those to be filled in place. Each failure is swallowed by the surrounding try, so `levelsPlayed` silently stays empty. I'll create the instance with `ScriptableObject.CreateInstance` and fill it with `JsonUtility.FromJsonOverwrite`. I still need to confirm the class really does derive from `ScriptableObject`. I also need to check that code that discards these instances destroys them, since they aren't garbage collected like plain objects.